The host configuration code does not build against the current Vmomi bindings. `Vmomi.Host.AutoStartManager` and the other `Vmomi.Host.*` entries that files import as namespaces are now classes with nested types. The startup/shutdown enum members are also lowercase now (`none`, `guestShutdown`, `powerOff`, `suspend`). The auto-start dialog and the related host and VM config pages need to compile again, and the stored action strings must still match the new enum.

This file imports `Vmomi.Host.AutoStartManager` with a plain namespace using. The `Action` alias points at `Vmomi.Host.AutoStartManager.Action`, and the nested type `AutoPowerInfo.WaitHeartbeatSetting` is already reached by its full path. Since `AutoStartManager` is a type, the plain namespace using no longer resolves. A `using static` brings its nested types into scope, so short names keep working without spelling out full paths at every call. I'm keeping the `Action` alias because it avoids any mix-up with `System.Action`. The enum members also need to match the new casing: `Action.none`, `guestShutdown`, `powerOff` and `suspend`.

That casing change matters at runtime too. `StartAction` and `StopAction` are stored as strings built with `ToString()` and `Enum.Format(..., "G")`, so the strings become lowercase names, which probably matches what the server expects. Default mode still stores `StartDelay` as -1 with `systemDefault` heartbeat. Many other files need the same move to `using static` for `IscsiManager`, `VirtualNic`, `DatastoreBrowser` and others. Some `Host` aliases also have to move inside the namespace, and old `EvteTo.Vim`/`QuabeVia.Vmomi`/`VimClient.Host` references need repointing to `Vmomi`. A check should confirm that each shutdown combo index 0–2 produces the expected lowercase action string and that default mode writes "none".